The internal property on TableContent that returns the number of header rows has an opaque name, n8B2D. The table layout code reads it everywhere: column sizing, head formatting, border resolution and painting. Anyone reading those loops has to remember that this name means "head rows" while its neighbours n8B2E and n8B2F mean body and foot rows. It should have a descriptive name so the layout and border code reads plainly. Behaviour must stay exactly as it is now. Every row count, offset and condition has to come out the same.

In TableContent, the header row count is exposed as an internal property, n8B2D, which returns headRows. Next to it, n8B2E returns bodyRows and n8B2F returns footRows. The comment above them already says these are the names the cell layout files read the row counts by. In this file the header count shows up in several places. It is the first term of the total-row bound in the four column-sizing loops. It is the guard for formatting the head once and reserving its height. In FormatPart it gives the row dimension of the StartSegments array and the StartAnchor CellGrid. It is also the start of the partStart offset for the foot, which is the header count plus n8B2E. Nothing about the values is wrong. The problem is that every expression has to be decoded before you can tell that it counts head rows.

I'll rename the property to HeaderRows. I'm not adding a second alias next to the old name, because that would leave two spellings for the same thing. Because the property is internal, the callers are all in this assembly and a rename reaches every one of them.

I'm keeping the scope narrow on purpose. I could rename n8B2E and n8B2F in the same pass, and the loops suggest it. But this change only touches the header count, and those two stay as they are for now. The mixed expression HeaderRows + n8B2E + n8B2F looks uneven, but it is still correct, and a follow-up can clean up the rest.

The rename has to reach several files besides this one. The painting code builds rowIndices, the border grid size and rowHeights from the header count. It also steps through head cells with GetHeadCell up to that count. Another stage checks the count before it processes the StartAnchor children. The border-resolution code uses it in two places. It seeds topEdges from the frame only when the header count is zero. When the count is positive, it rebuilds the top defaults from row HeaderRows - 1. Comments in that file name n8B2D directly, so I'll update them too, or they will point to a name that no longer exists. A plain compile will catch any missed code reference. It won't catch stale comments, so I still need a text search for n8B2D afterwards. I also have to look for reflection or string lookups of the property name, which a compile would not flag.

The edge cases are the same as before, because the getter body does not change. With zero header rows, the head block in this file is skipped. It is also skipped in the painter, and the frame-seeded top edges stay in the border code. With header rows present, FormatPart still throws "Head have already formatted." on a second call. The StartAnchor == null guard still prevents that, and the foot's partStart still offsets past the head and body rows.

A test should show the rename changes nothing. The best check is to lay out and paint tables with zero head rows and with head and foot rows, then compare extents, row heights and border placement against the current output. That covers the head reservation, the foot offset and the HeaderRows - 1 border path. A quick check that the head is formatted only once across two pages also helps.